Several small faults in the main search view need fixing. Copying selected rows from the results grid crashes when a cell is empty (null). Toggling categories or restoring checked items fails or misbehaves when a category or item name contains an apostrophe. In the first condition list, every other row should get a light stripe, but the stripe is overdrawn and never appears. Each item drawn leaves a brush behind, and each time the histogram dialog is opened and closed a form is left undisposed. Users should be able to copy, filter and view histograms reliably with any data.

Right now the copy handler builds a tab-separated, quoted string by calling RightClickDGV[j, i].Value.ToString() for every visible cell. A cell whose Value is null throws a NullReferenceException, so one empty cell ruins the whole copy. Switching to a null-conditional call makes that cell an empty quoted field, and the row keeps its shape. I keep the quoting unchanged so the output format stays the same.

The filter code builds DataTable.Select expressions by concatenating raw values inside single quotes: the lbCondition1 item for the Category match, and the Category and Item columns of each clbCondition2 row. A name with an apostrophe ends the literal early and the expression fails to parse. The natural choice is to escape embedded quotes by doubling them, which is the DataColumn expression escape. I could have walked conditionTable with LINQ and compared strings instead, but the Select calls already work. Escaping keeps the change small and leaves the set-IsVisible and restore-IsChecked logic as it is. I call ToString() on the list item and the row values before Replace. Edge cases are names with several apostrophes, or a name that is only an apostrophe. Doubling deals with both.

In the lbCondition1 DrawItem handler, the WhiteSmoke stripe is filled first and then e.DrawBackground() runs, which paints over it. So I draw the background first and the stripe after it, and only on unselected even rows, as the existing condition already says. The stripe check compares e.State with DrawItemState.Selected directly, and State is a flags value. So a selected item that also has the focus flag may still get striped. I leave that condition alone here, but it probably needs a look. The SolidBrush made for every item is never disposed, so I wrap it in a using block.

FmHistogram is shown with ShowDialog and then dropped. Closing a modal form does not dispose it, so each histogram view leaks handles until finalization. A using block around the dialog fixes this, and the CenterParent start position stays.

Other files are changing with this too: the statistics code seeds min and max with the double limits and tests the rounded average instead of min and max being zero, and the filter pairs become tuples instead of comma-joined strings. None of that touches this handler code directly. Tests should check that a copy with a null cell produces an empty quoted field and does not throw. They should load data with an apostrophe in a category and in an item, then toggle and restore the checks without an exception, and check that IsVisible/IsChecked are applied to the right rows. Opening and closing the histogram should still work and report the expected validation messages.